Several UI service namespaces now live under NorveVia.Ksde.UI rather than NorveVia.Garratra.UI, but this file still imports the old namespaces. It needs updated imports so it keeps compiling against the relocated licensing commands, settings, statistics and VPN provider mode services.

Today this file imports NorveVia.Garratra.UI.Services.Licensing.LicenseCommands, Services.Settings, Services.Statistics.FeatureUsageStatistics, Services.Statistics.UiStatistics and Services.VpnProviderMode. Those namespaces have been moved under NorveVia.Ksde.UI, so the old usings probably no longer resolve and the types they brought in go missing. I only switch those five lines to their Ksde counterparts. Services, Services.Licensing, Services.ViewNavigation and Ucp.Service stay on Garratra in this file, because other files in the same move still import them from Garratra there. I'm not renaming this file's own namespace, and I'm not adding aliases or fully qualified names, since plain using changes match what the sibling files do.

The same rename runs through many other view models, views and license types. One related file goes the other way, pointing CompatibleBaseProductController back at Garratra. So I need to check each namespace against where its types actually live now, not rename by pattern. There is no behaviour to test here. The check is that the solution builds and that nothing ends up ambiguous when both prefixes are imported in the same file.